During the tutorial, pausing the device in the main room opens the pause screen with its Home button, although Home should only be offered once the tutorial is finished. The pause screen should hide Home while the tutorial runs and keep returning to the main room afterwards.

The existing test HomeOnThePauseScreenReturnsToTheMainRoom only covers the path after FinishTutorial. It never checks what the pause screen offers when the game is still in the tutorial and the device pause arrives through OnApplicationPause on the UIInfo object. The fix itself lives elsewhere, probably where UIPauseScreen decides whether BtnHome is active. I'm extending and renaming the test so it pins both halves. It boots without finishing the tutorial, sends OnApplicationPause true to UIInfo's game object, and asserts that BtnHome does not show on UIPauseScreen. Then it runs the existing finish-tutorial, boot and StartRun flow to confirm that Home still shows and returns to the main room.

That check needs a Shows helper. MissionTests and CameraTutorialTests each define their own private copy. I'm moving one shared version into GameTest as a protected static. I'm keeping MissionTests' form, which returns false when the child is missing, rather than CameraTutorialTests' form, which would throw on a missing child. CameraTutorialTests' calls should still behave the same wherever the child exists.